The field names around the capture thread and chart refresh are hard to follow. The pinned handles and raw pointers for the I and Q phase-shift arrays are named as if they held generic "points", so they do not match the arrays they pin. The timestamp that throttles colour-grid redraws is called something vague, which hides that the density and waterfall views share it. I want names that say what each field holds, with no change in behaviour, so the pinning lifetime, the eye-diagram copies and the redraw throttle can be understood at a glance.

At the top of the capture routine, this code frees any existing pinned handles. It then pins rxBuffer, iPhaseShiftPoint and qPhaseShiftPoint and stores their addresses for the life of the thread. The handles for the two phase-shift arrays are hIPointObject and hQPointObject, and their addresses are pIPointObject and pQPointObject. Later, the eye-diagram block reads eyeTracePoints-long slices from those pointers with Marshal.Copy, at offsets built from k, eyeTraceBytes and startOffset. Nothing in the names ties "IPoint" to iPhaseShiftPoint. Anyone reading the Marshal.Copy calls has to trace back to the allocation to learn which buffer is being read.

The redraw throttle has the same kind of problem. Both the density branch and the waterfall branch compare DateTime.Now.Ticks against oldTime.Ticks with a threshold of 200000L. Whichever branch passes resets the same field. The comment already says the two share it, but "oldTime" does not say what it measures. I'll rename it lastColorGridRefreshTime, because both branches guard an asColorGrid.AddArrayXYZ call. I'll rename the handles and pointers to hIPhaseShiftPointObject, hQPhaseShiftPointObject, pIPhaseShiftPointObject and pQPhaseShiftPointObject, so they line up with the arrays they pin.

I'm keeping this a pure rename. The shared timestamp invites a different change: giving density and waterfall a timestamp each so neither suppresses the other. That would alter how often each view redraws, and it belongs in its own reviewed change. Here the comparisons, the 200000L threshold, the order of the branches and the pinning sequence all stay as they are. I'll only update the two comments that name the fields, so they refer to the new names.

The fields are declared in another part of the partial class. The handles are also freed in the form's shutdown path, so the declarations and that cleanup have to be renamed together with the uses here. Otherwise the build breaks, or worse, a stale name survives through some other reference. I'll search the whole project for every old identifier rather than rely on the compiler alone. In the same pass I'll tidy a few related spots:
- PeakCoff becomes PeakCoefficient, including its use in the Make_Peak_List call.
- A mislabelled comment on the CommandString[1] branch gets corrected to "stop".
- In the frequency-label code, the loop checks _FrequencyArray[k] but converts FrequencyArray[k]. It should read the parameter it just checked. That one is a real behaviour fix, not just naming, so I'll call it out separately in review.

The edge cases here are mostly about getting every reference. The free-then-realloc sequence at the start of the routine depends on IsAllocated being checked on the same handle that is later reassigned. If the check used one name and the assignment another, a pinned handle could leak on every restart of the thread. The eye-diagram pointer arithmetic has to keep using the pointer tied to the matching I or Q array. Swapping them during the rename would silently draw Q traces where I traces belong.

For verification, the build must succeed with no leftover references to the old names. A capture run should show the same eye diagram and the same density and waterfall refresh cadence as before. Restarting capture several times exercises the free-and-repin path. Closing the form confirms the shutdown cleanup frees the renamed handles. For the frequency-label fix, a test should pass a frequency array that differs from the stored field and check that the labels follow the argument.